Trap items laid on a room element's floor can end up on the wrong level layer, so walking onto one may not set it off. Things lying on the floor should get the layer of the floor they rest on, and the switch trigger areas should cover the same region as today.

Each element gets two layer switches, "SwitchUpper" at x -2 and "SwitchLower" at x 2. Their pivots sit at y 1, and each has a 0.5 by 2 trigger centred on that pivot, so the trigger covers roughly y 0 to 2 above the floor. LayerManager picks a thing's layer by counting the switches above it, and that seems to go by the pivot. An item lying on the floor, near y 0, therefore has the element's switches above it and probably gets counted into the wrong layer. That matters more now that trap items lie on floors from their first landing and are laid more often.

I move each switch's pivot down to y -0.5, into the floor, so it sits under anything lying there. I give the trigger an offset of 1.5 so it still spans the same world area. That way the player crossing the switch behaves exactly as before, and only the counting reference moves. Raising the item's pivot instead would mean touching every lying thing, not one spot. The dungeon-two trap test should pin this down: the player walks onto the trap nearest the entrance and it goes off. Other code that reads the switch's transform position probably needs a look.